The group dungeon end-to-end test no longer exercises the real game data. To get level 2 to arrive in two waves, it rewrites a line of the dungeon data table before the session starts. The test should play the dungeon as shipped, from lobby to result, so that it stays useful if the table changes and catches real regressions instead of checking a patched setup.

Right now `GroupDungeonIsPlayedFromTheLobbyToItsResult` builds a `pTwoWaves` editor with `PlayerSession.Edit`. It swaps the `map_field` line in ds/DungeonInfo.txt from spawn group 5 to spawn group 3 for level 2, then chains that with the party edit inside a lambda. The test relies on this to get two waves, so the first wave's treasure box drops while the second wave is still fighting. The assertion on the "320" gold label and the chest count of "1" depends on that timing. If the shipped table already gives level 2 two waves, the string replacement is at best redundant. It is also fragile: if the line text ever differs, the edit silently does nothing. I still need to confirm against the current DungeonInfo.txt that level 2 really spawns in two waves.

The fix is to drop the table edit and pass only the `Edit(a => Party(...))` callback to `PlayerSession`, as the other tests do. The comment moves to the assertion and states the real premise, that level 2 comes in two waves. I am not keeping a conditional or fallback edit. The point is that the test should fail if the data stops producing two waves, because then the reward assertions no longer describe real play. The assertions stay as they are: gold 320 and one chest seen during the fight within 3000 ms, the Lv.8 result screen, and a start request sent before the end request.